In the bootstrap window, the internet/trust notice that begins "נדרש חיבור לאינטרנט." does not get enough room, so its last lines can be clipped. Every line of the notice should be visible, because users need the full text to understand why a connection is required.

The form currently opens with a client size of 520×330, which is also its minimum size. The notice is the sixth child of the form's top-level container, at Controls[0].Controls[5], and it sits in a row sized from that height. With Segoe UI 10pt and the DPI scaling from a 96 baseline, the wrapped Hebrew text needs more height than its row gets, so the bottom of the notice is cut off. The simplest fix is to start the window taller, at 520×360, so the notice's row gets more room. I keep MinimumSize at 520×330 so users can still shrink the window as before. Whether the extra height actually reaches the notice's row depends on how the layout shares out space, and I still need to check that.

The test should measure the clipping itself rather than pin a pixel size. It builds a BootstrapForm with the Magnets product and forces the controls to be created. It checks that the control at that index really is the notice by the start of its text. Then it asserts that the control's preferred height at its current width is at least 1 and no more than its actual height. This keeps holding if the wording or fonts shift slightly.